The grammar generator builds many HeadModifierSemanticsBuilder instances and passes a bare -1 for the head and second index whenever no child fills that role. A reader has to know that -1 means "no such index", and nothing stops it drifting from the value the builder checks for. I want every such call in this generator to use the builder's own named "unknown index" value instead of the magic number. The aim is readability and one place of truth. The grammar that gets generated must stay exactly the same.

In this generator, HeadModifierSemanticsBuilder is built in two shapes. One takes two indices, a single modifier index and a Fact array. The other takes two indices, an int array of modifiers, a Fact array and a bool. In many places the first one or two arguments are the literal -1. Examples are the top-level coordination builders with modifiers { 0, 1 }, the focused-object "shower" builder, the relative-clause builders setRelBuilder and setRelBuilder2, the group-by and limit-to number builders, and the RelVP and Role builders, where the head is 0 or the preposition offset and the second index is -1. In each case -1 is a sentinel meaning "this slot does not point at any child". Nothing at the call site says so. The comments near some calls describe modifier positions, but apart from one "No head" note they never explain the -1.

The builder already exposes a named constant for this sentinel, UnknownIndex, and this file is the only one I plan to touch. Before I do a mechanical replace, I still need to check that UnknownIndex really equals -1. I also need to check that the builder compares against that constant and not against a hard-coded -1 or a "less than zero" test. If it compares against the constant, the swap is a pure rename with identical behaviour. If it uses a "less than zero" test, the swap is still equivalent as long as the constant is negative.

I am using the existing constant, not introducing a local one in the generator. A second local definition would just move the magic number without tying it to what the builder actually tests. Adding a new constructor overload with fewer arguments was also an option. That would change the builder's surface and mean reviewing its other callers, which is more than this cleanup needs. Keeping the same constructors and only naming the argument keeps the change local and easy to review.

The edge cases come from the arguments that are not the sentinel. Some calls pass real indices that must stay as they are. These include the 0, 0 head and second index in the defaultTrimmer builders, the 0 head in the RelVP builder, and the computed preposition index (0 or 1) in the Role builder. The modifier arguments 0 and 1, and the { 0, 1 } arrays, are also real child positions. So I replace only the -1 literals that sit in the first two constructor positions, and I leave every real index alone, even when it is 0. I also have to avoid touching -1 anywhere else in the file where it might carry a different meaning, such as in production weights or other constructors. For that reason I go call by call rather than doing a blind text substitution.

Nothing else needs to change. The Production objects, DebugSemanticsBuilder wrapping and CompositionSemanticsBuilder arrays all consume the builder instances exactly as before. The comments that explain modifier positions, for example on setRelBuilder2 using modifier 1, stay accurate. They were already slightly off in that they mention a head index of 1 while the code passes the sentinel, but I am not changing what the code does here.

For testing, the key guarantee is that generation output is unchanged. I would generate the grammar for both the Symmetrics and the non-Symmetrics configurations and compare it against a baseline produced before the edit, and I expect it to be identical. A small unit test that asserts UnknownIndex equals -1, or at least is negative, would guard against someone later changing the constant's value without reviewing these callers.